In a quick-play online match, nothing checks that the local player's walk animation reaches the other players only when it changes noticeably, rather than every frame. Nothing checks either that the end of a round, when the match relay announces it, gets recorded in analytics. Today the round-limit handler does nothing, so those round ends are lost from analytics. Both behaviours should work and be covered by a sync test.

The round-limit handler, LogRoundLimitReachedEventReceived on GameManager, has an empty body, so a round end that arrives through RpcRestartGameReceived leaves no trace. It should call Analytics.LogEvent("RoundLimitReached"), and the test can then find that event in the firebase state file. That reader, State, is private to SocialTests, so I'll make it internal rather than copy its retry-while-being-written logic. The online scene builder probably needs a TouchControls object so the CnControls axis drives the local player's movement in the test, and I still need to check how walk sync reads input.

For the walk, I'll have the test boot the main menu with the tutorial flag set and press quick play. It then attaches a recorder with a [PunRPC] SetReceivedAnimationParameterValues to the local player to capture what actually goes out. It steps the vertical axis through 1, 0.95 and 0.5. Only 1 and 0.5 should be sent, because 0.95 lies within the threshold of the previous value. That pins down the threshold behaviour without hardcoding the exact threshold. I'll give each step half a second so the sync code has time to run between changes.